Captions play in the wrong order: entries in the time-keyed "data" format are numbered latest-first, so the wrong line shows at a given moment. Separately, GetCaptionsData always hands back an empty table. Captions should show in time order, and the lookup should return the loaded captions keyed by index.

For the time-keyed format, each entry is parsed into a (time, text) pair and collected into dataList. The list is then sorted descending, with b.Key.CompareTo(a.Key), and given indices from 1. The latest caption ends up as index 1, which reverses the sequence the index-based lookup probably expects. I'm flipping the comparator to ascending so the earliest start time gets index 1, and I'm updating the comment and example to match. Times like {0.5, 2, 4.5} should come out as first, second, third, whatever order they appear in the JSON.

GetCaptionsData builds a new Hashtable but never fills it. I'll call setup() so the provider is initialised, then copy every captionsData pair into the table. A test should cover both cases. For the ordering, it should check the caption at 0, at exactly 2, at 3 and at 10, and that index 1 is "first". It should also check that a file with no captions returns an empty table.